When a retry condition is set and stays true, the retry helper loops forever in the synchronous Do, the async Do returning a value, and DoAsync. The maximum try count is only honored when the operation throws. A condition that never clears should stop once the configured maximum is reached, returning the last result, so callers cannot hang indefinitely.

Right now each loop invokes the operation and returns only when _retryCondition is null or evaluates false. If the condition keeps returning true, the result is thrown away and the operation runs again. The existing comment says this path does not count toward _maxTryCount, so it loops forever. The exception branch presumably checks the count, but that never helps here because nothing is thrown. I'm inferring that `attempts` is incremented per iteration and compared against _maxTryCount elsewhere. That still needs a look, including whether it is one-based, so that `attempts == _maxTryCount` lands on the last allowed try.

The fix I want is a third short-circuit in all three places. When attempts equals _maxTryCount, I return the result, or simply return in the void DoAsync, instead of retrying. I'm choosing this over throwing, because the caller still gets the final value. I'll update the comment too. Tests should pin these down: a condition that is always true yields exactly _maxTryCount invocations and returns the last result, a condition that becomes false earlier still stops early, and a null condition behaves as before.